The dumper chosen on the trainee product's practice screen should load and drive, just as it does in the mining product. That screen has no mining service, and the dumper's cargo visual depends on that service. Today the dumper test only covers the mining product. The trainee case needs coverage: the cabin's throttle has to reach the truck, and its lever has to raise the body, because that is where trainees use it.

The lever-parking test boots the "MQ" product, logs in with KomatsuHD985, loads the scene and takes the Dumper off the main vehicle. That never exercises the trainee product "ST", where no IMiningOperationsService is bound. VisualCargoRepresentation's Initialize requires that service, so injection there probably fails, or at least nothing shows the vehicle comes up. I am marking the parameter [InjectOptional] rather than binding a dummy mining service in the trainee install, because the trainee practice screen has no mining operations to offer. That leaves the code to handle a null service. The sand animator still has to follow the cargo in the mining scene, and the mining test now pins that by comparing the Sand animator's normalized time with GetCargo after each button.

I will switch this test to boot "ST" and keep the BaseUserVehicle in a variable. Before the handbrake and lever sequence, it sets Throttle to 0.5, runs three frames and asserts that VehiclePhysics' Input channel at index 1 reads 5000. That proves the cabin throttle reaches the dynamics. Then it returns the throttle to 0 so it cannot disturb the parking checks. The infraction assertions stay as they are.